The mushroom-farm test is meant to check that one mushroom grows per ten minutes away and that a tap harvests it. Today its setup is made before Reload() and may not survive into the reloaded session. The test should really exercise the farm's own timed growth check.

Right now the test clears the six mushroom places on farm 1, enables the big mushroom and backdates its grow start by 25 minutes, and only then calls Reload(). Whatever Reload() does to the farm's state probably decides what the test ends up seeing. Growth may be applied once on load, or the reset values may be overwritten. Either way, the assertion that place 2 grows within 600 while place 3 stays empty no longer clearly pins down the periodic growth the test name describes.

I keep the enable flag before Reload() so the farm comes up with the big mushroom active. I move the place reset and the backdated grow start to after the reload, with a comment saying the farm's own check, run every few seconds, is what should grow the 25 minutes' worth. Given the assertions, 25 minutes should yield two mushrooms, filling place 2 but not place 3. The gold check after the harvest stays as it is. I should still confirm that the running farm reads UserData fresh on each check rather than caching it at load.